The skill tree lacks a way to make boss chests cheaper, and no way to swap out a boss's chest offer. Players want one skill that can knock a percentage off chest prices and another that rerolls a boss's chests once. Each should show up in the skill tree next to the existing skills.

The skill table is an array of arrays of Skill entries. Each entry pairs a StatType with a name, a description, a per-level amount and an optional unit. The first group holds economy-flavoured skills like Savings (CoinStartBonus). The second holds luck-style skills like Second Life and Lingering Loot. I plan to add Bargain, tied to StatType.Discount at 10 per level with a "%" unit, to the first group. Reroll, tied to StatType.Reroll at 1 per level, goes in the second. Listing them here is what makes them buyable. The actual behaviour, meaning the discount tags on boss chests, the RerollButton under the wave counter and its one-shot chest respawn, probably lives in other code that also needs the new StatType values. That code still needs checking.

Reroll has no cap argument. I should confirm how the Skill constructor treats a missing max, because only one reroll per boss is intended. Saved prefs keys like SkillDiscountLvlAtt0 and SkillRerollLvlAtt0 follow the stat names. A test should seed those levels and then check three things: the three boss chests carry "-N%" discount tags, the RerollButton appears, and clicking it replaces the chests and then removes the button.